Opening a page by its numeric ID can display the wrong page. This happens when the requested label is empty and some verified page has an empty pg_Label. The empty label then matches that page and it can be returned in place of the page with that ID. Lookups with an empty label should resolve only by pg_ID, so every page gets the correct content.

The page query selects from Core.T_Page where pg_Label equals the encoded label or pg_ID equals id, and pg_Verify is not zero. It takes one row. When a visitor comes in by ID only, label is probably an empty string. Any verified page with a blank pg_Label then satisfies the label branch. Which row wins depends on ordering, so the wrong title and content can be rendered. I'm guarding the label branch with pg_Label <> '' so that blank labels never match anything. The ID branch and the verify filter stay as they are.

I could skip the label clause in C# when label is empty. Keeping the guard in SQL, though, leaves one query shape and mirrors the art_Label fix in the article view's UPDATE and SELECT. That fix also stops the reader counter from incrementing every unlabelled article. If NULL labels exist, NULL <> '' is not true, so those rows are excluded from the label branch, which is fine. A test should request a page by ID while another verified page has an empty label, and expect the requested page. Lookup by a non-empty label should still work.